The shared helper that every class uses for logging and for reading dates from the database exposes members with short, unclear names. Some classes call one name for error logging and others call a different one, so reading any catch block means looking up what the call actually does. I want these calls to have descriptive, consistent names across the project, starting with the database client: error logging, informational logging and date parsing. Behaviour must stay the same. The same messages are logged in the same places, dates parse as before, and failures are handled exactly as they are now.

In ServiceClient, every catch block but one reports through AppHelper.hn(this, message, e). This covers the connect and disconnect paths, the query execution path that then calls CloseDatabaseSelectCommandSync and may retry, the scalar query, and the two list readers. The failed-request path uses AppHelper.ho(RequestFailed + ex?.ToString(), this). The time-slot reader turns reader columns 2, 3 and 4 into dates with AppHelper.axz. None of these names say what the member does. Other classes reach the same helper under other names, such as Log and SaveAudit/SaveConfigurationRecord, so one concept has several spellings. I am moving everything onto LogError, LogInfo and ParseDbDate, together with the other helper renames in the rest of the project.

This is a pure rename. I keep the argument order each call already uses: the source object, then the message, then the exception for errors, and the message then the source for info. Call sites therefore don't need reordering. LogError probably ends up with more than one overload, because ImageExporter passes a string first with (object)null second, and a Type first. I still need to check that passing `this` as the first argument resolves to the source-first overload and not to an ambiguous or wrong one. The failed-request path stays at info level. Whether it should log as an error is a separate question and not part of this rename.

Nothing else in ServiceClient changes. Connect still returns false on failure, the query path still closes the command and honours retry, and the readers still return whatever they collected so far. ParseDbDate must parse exactly as axz did, so a test should feed the same date strings the database returns for columns 2–4 and compare the results. A second check should force each catch path and confirm that the message text is unchanged and reaches the error log, and that the return values stay the same. A full build confirms that no caller still uses the old names.